The update tests for the launcher are harder to read than they need to be. One helper keeps a local copy of the shared site address only to restore the API setting afterwards. The variable holding the whole generated script is named as if it held a list of lines. I want these tests tidied so the names say what the values are, with no change in what the tests check.

Right now `Demarrer` copies `Outils.Adresse` into a local `site` at the start and uses it only in the `finally` block, to set `LAUNCHER_API` back to `site + "api"` after stopping the `HttpListener`. The copy adds nothing if `Outils.Adresse` is fixed for the test run, so I can read `Outils.Adresse` in the `finally` itself and leave only `adresse` in the declaration. I still need to check that `Outils.Adresse` is probably a constant or set once. If something could change it during `Demarrer`, the early copy would matter. In the update test, `lignes` holds `File.ReadAllText(script)`, which is one string and not lines, so I rename it to a name that means the text. The two `Assert.Contains` checks, for the `move /y` command and the `start ""` command, keep their exact strings.

In the shared helper, `ChoisirDossier` reads the dialog's owner as `Champ<CommonDialog>` and then casts it to `FolderBrowserDialog`. Asking `Champ` for `FolderBrowserDialog` directly is clearer. I should confirm that `Champ` works with that type argument. Nothing the tests assert should change: download counts, the replaced file's bytes and the script contents stay the same. So the existing tests passing as before is the check.